When the filter editor reads a saved CAML query, loading fails if a value's Type attribute names something SPFieldType does not have, such as LookupMulti or a custom type. Also, an Or block over one field gets folded into a single IsAnyOf even when some of its conditions are not equality, which changes what the filter means. Such queries should load without error, and only Or blocks made entirely of equality conditions should fold.

Right now the Or-folding loop adds a child's value to `values` whenever the child is an Element on the same field as `field`. It never checks the child's operator, so an Or that mixes Eq with Neq or Contains on a choice or lookup field becomes an IsAnyOf and silently changes the meaning. I'll make `childNode.Condition.Key == conditionEq` a condition of the fold. That way a non-Eq child falls through to the same path as a child on another field, and the Or stays as it is.

For the value type, `Enum.Parse` throws on any name that SPFieldType lacks, apart from the UserMulti-to-User mapping that already exists. I'll guard the parse with `Enum.IsDefined`, so an unknown name leaves `valueType` at its prior value, probably Invalid. Using IsDefined rather than wrapping the parse in try/catch keeps exceptions out of normal control flow. It is case-sensitive, which matches Parse. The sibling implementations need the same two fixes. Tests should cover an Or of Eq plus Neq on the same field staying an Or, and a LookupMulti or custom Type loading without an exception.